Computing the hash code of this generated struct-like class throws a NullReferenceException whenever a reference-typed field such as DrawingNo, SalesId1, SuctionValve, CheckValve or Discharge is marked as set but holds null. Hashing should never throw. Objects with such null fields need to work as dictionary keys and in hash sets, and should produce a stable hash.

GetHashCode starts from 157 and, inside an unchecked block, folds in each field whose __isset flag is true by multiplying by 397 and adding the field's hash. For DrawingNo, SalesId1, SuctionValve, CheckValve and Discharge it calls GetHashCode directly on the value. The isset flag only records that the field was assigned, not that it is non-null. So assigning null, or deserializing a null, leaves the flag true and makes the call dereference null. I'll use a null-conditional call with a fallback of 0. That keeps the existing combining scheme and gives the same hash for non-null values. Clearing the isset flag when null is assigned would also avoid the crash, but it changes what "set" means and affects serialization and Equals, so I'd rather not.

Issue, MaxStartsPerHour, NpshrMax and the fields between them are left alone. Their direct calls are probably on value types, but I should confirm that against their declarations. Equals probably needs a look for the same null handling. A test should set each of these five fields to null with the flag set, and check that GetHashCode does not throw and returns the same value when called twice.